This refactoring window code has redundant casts to object: one where `this` is passed to the property-changed handler, and one on the tree grid's focused item in the Space-key handler. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behavior.

Right now the property-change notifier calls `propertyChanged((object) this, ...)`. In the Space-key handler, `OnTreeGridPreviewKeyDown` assigns `(object) ((TreeGridView) sender).FocusedItem` to a local already declared as `object`. Both upcasts to `object` are implicit in C#. Since `PropertyChangedEventHandler` takes an `object` sender, dropping the cast doesn't change overload resolution. The `FocusedItem` value is stored into an `object` variable either way, so the pattern-matching `switch` on `focusedItem` (for example `case CallPresentation _`) sees the same runtime type.

I'll remove only the `(object)` casts. The `(TreeGridView) sender` downcast stays, because that one is needed to reach `FocusedItem`. The null check on `propertyChanged` and the early return for non-Space keys are left as they are. Behavior shouldn't change, so existing tests of property notifications and the Space-key toggle on the focused item should still pass. No new test is needed beyond the project compiling cleanly.